The snap-to-centre scroller throws an exception when its view is enabled before any jump to an index has been requested. Its glide toward the nearest item after a drag also seems to run backwards. Enabling the view with no jump pending should do nothing, and the glide should move smoothly from the release position to the chosen item.

In LateUpdate, the `!haveReset` branch runs once after JumpToIndex or a re-enable. It compares `nearest` and `FindPos()` with `jumpTo`, then calls `ScrollRect.content.GetChild(jumpTo)`. The comment says `jumpTo` must be a valid child index. That does not hold when the view is enabled before anyone calls JumpToIndex, because `jumpTo` probably still holds a negative "nothing asked for" value, and GetChild then throws. I will guard the branch with `jumpTo >= 0` rather than clamp the index, because clamping would move the content to an item nobody asked for. I will also update the comment to say the placement happens only when a jump has been requested.

The glide has a second bug. `time` counts down by `Time.deltaTime` while it is above zero, probably starting from the full duration. So `time / totalTime` falls from about 1 toward 0, and the content starts near `to` and drifts back toward `from`. The fix is to use `1 - time / totalTime`.

For the test, enabling the view with no jump pending should log no exception. A later `JumpToIndex(2)` should still place item 2 under the centre.